The test files for Stage04 and the others still tie themselves to "DESIGN.md section 7" job numbers, both in header comments and in test method names like Job16_…. Those numbers say nothing on their own and go stale when the plan changes. The tests should describe what they play, not which job they once were.

Right now Stage04Tests opens with a comment pointing at DESIGN.md section 7, job 16, and its single Fact is named Job16_Stage04PlanesCardKeyboardCandyAndLastFlightToClear. The prefix adds nothing, because the rest of the name already says what is played: planes, card, keyboard, candy, last flight, to the clear. It only matters to someone who has the design document's numbering open. The same pattern runs through the whole suite, so I am doing this in one sweep. That covers the Stage01, Stage02 and Stage03 tests, the components tests, and the Title/Opening/Select/Ending and Stage00 groups. For those last two the class names themselves (StartJobsTests, StageJobsTests) become descriptive, and the files move to match.

For Stage04 I keep the comment's substance ("Stage04 (planes, keyboard) played from start to clear through Play") and drop only the job reference. I rename the method by stripping the prefix, and the test body stays untouched. Nothing should call test methods by name. Still, I want to check that no filter, script or doc refers to the old Job names. I also want the suite to still discover and pass the same set of Facts.